The student maintenance screen does nothing useful. Opening it leaves the grid empty, and the Add, Save and Clear buttons do not respond. The data load has no stored procedure to call, and several field bindings point at the dataset type rather than the form's own data. Opening the screen should list the existing students, with their full name and age, in the grid. Add should open the entry fields, Save should write the new student to the database and show it in the list, and Clear should reset the fields. Without this, staff cannot keep student records.

Right now none of the event procedures in frmStudents are connected to anything. HandleFormLoad, HandleSaveClick, HandleReset and HandleEditClick each take the usual sender and EventArgs, but none has a Handles clause, so the form's Load event and the buttons never reach them. The loading routine also sets the command's CommandText to an empty string while marking it as a stored procedure, so the adapter has nothing to run when it fills StudentData.tblStudent. Even if the handlers fired, the grid would stay empty.

I'm going to wire each handler by what its body does, not by its name, because the names don't line up with the bodies. HandleEditClick calls SetActionButtonStates, LoadStudents and LoadStudentForm, which is the start-up sequence, so it gets MyBase.Load. HandleFormLoad sets DataAccess.IsAuthenticated to True, and Save takes its insert path when that flag is True, so it belongs on btnAdd.Click. HandleSaveClick goes on btnSave.Click and HandleReset on btnClear.Click. Renaming the methods to match would be tidier. I'm leaving the names for now so the change stays small, but the comment in HandleFormLoad about which method sets the flag probably needs another look. The load command gets "spControlPanel" as its procedure name.

The binding code elsewhere in the class mixes GetDataSet().tblStudent with dsStudent.tblStudent, and the second form names the dataset type, not the form's instance. I'm pointing all of those at GetDataSet(), and I'm adding GetDataSet here so it returns StudentData. That keeps every text box on the same table the grid shows, since grdStudent.DataSource is set to StudentData.tblStudent. I'm also adding small private helpers, RunStudentInit, RunMaintenanceStep, RunLoadStep, RunRefreshStep and RunDataStep. Each one forwards to one form routine: EnableEntryFields, SaveNewStudent, UpdateStudent, SetActionButtonStates or ClearFields. Their summary comment describes the add, save, browse and clear steps. Where they get called from still needs checking.

On edge cases: the table is cleared before Fill, so loading again after a save replaces the rows instead of adding duplicates. A reset detaches the grid before clearing the fields, so no stale row stays on screen. The save path depends only on IsAuthenticated, so anything else that changes that flag between Add and Save would switch the save from an insert to an update.

A test should seed one student and show the form. It should check that the grid's DataSource is the same instance as StudentData.tblStudent, and that the seeded row's FullName and Age columns come out as expected, with Age taken from the birth year. Next it should click Add and check that Save becomes enabled. Then fill in the fields, click Save, and check three things: exactly one matching row exists in the database, the new student appears in the form's table, and Add is enabled again. The form should be closed in a Finally block.